The hazard tests do not yet show that the props placed beside the track respond to the runner as it passes. Nothing covers the cave appearing on approach and disappearing afterward, a camel playing its clip at a rate matched to the runner's speed, Trends setting and then clearing its animator flag, or the camera holding to the top platform only between that platform's inner and outer points. I want one test that runs a real game, walks the runner past one piece's props, and checks each of these reactions at the distances the game is meant to use.

HazardTests already drives real runs through RunTests.Run and EngineLoop frames, and it checks projectiles by how their position changes. The scene builder now adds props to each piece: a 2612 cave with "cave" and "nodown" clips and a hidden "cave" child, a 70001 camel with "CamelL" on a 30/20 range, Trends with a child Animator, and more. Most of these read the player's signed distance along its forward axis. None of that behaviour is under test, so a wrong comparison or a bad speed scaling would go unnoticed.

I pick a single piece whose cave is still more than 90 ahead of the player after the run has started. If I took the nearest cave, it could already be shown, or already behind the player. I then look up the camel, Trends and the 2112 top platform as siblings under that cave's parent. Before the approach, the cave child is inactive and CamelL is not playing. I also need a helper that advances frames until the player's z passes a target and then adds one more frame, so every prop's Update has seen the player there. The loop stops after 1000 frames so a stalled runner cannot hang the test. A test that simply stepped a fixed number of frames would depend on speed and frame timing, and that would make it fragile.

I check at these points. At cave − 90 the cave is active and playing "cave". At camel − 30 × ratio, where ratio is CurrentForwardSpeed / 20 (the camel's standard velocity is 20), CamelL plays at that ratio. Trends' "flag" is 0 before its range, 1 inside it, and 0 again past it; I use +5 as a clear margin beyond Trends. For the camera, GetOnTopPlatfrom is false before the platform, true once the player reaches innerPoint, and false once past outerPoint. At cave + 50.5 the cave is hidden and playing "nodown". The extra 0.5 keeps the check clear of the boundary.

One edge case is that speed might change during the run. I read the ratio once, just before the camel check. That should be fine in this stretch, but it deserves a look if the test turns out flaky. Another is the order of props inside a piece: Trends at 60 comes after the camel at 16, and the cave at 56 falls between them. The checks therefore move forward monotonically, apart from the cave's early trigger at −90.